The lesson classes still construct their metadata and generated content using the old parameter names, while the shared lesson records now use the new names. The String Variable lesson must use the current names so it compiles and keeps its id, text, difficulty level and captured answer unchanged.

Lesson107_VarString builds its LessonMetadata positionally-by-name with LessonId, ShortDescription and Tier. It also passes TimedAnswerNames when it returns the generated challenge. Sibling lessons such as Lesson106_VarChar, Lesson001 and Lesson002 are moving to Id, Description, Difficulty and CapturedLocals, and tutorials are moving to Heading and TutorialContent. That tells me the metadata record and the generated-lesson type now use those parameter names, so every named argument in this lesson has to follow. This lesson has no tutorial panels, so only the metadata and the captured-names argument matter here. The values stay exactly as they are: 107, the same description text, difficulty 1, and the chosen variable name as the only captured local.

I keep named arguments instead of going fully positional. Named arguments make the mapping obvious, and they protect against the parameter order shifting again. I should still check the other curriculum files and any code that reads these properties by their old names. A test should pin Id 107, Difficulty 1 and Prerequisites containing 106. It should also confirm that CapturedLocals holds the randomized variable name.